Percentage-stacked column charts break when a row has no positive values. For example, a series made only of negative numbers gives a positive total of zero, and the chart-building code divides by it. Also, a row's bar heights are scaled against the positive and negative magnitudes added together. Because of that, a row's positive parts do not reach 100% of the draw area. Such charts should build without error. A row with no positive values should simply be left out of the scaling, and each row's positive segments together should fill the draw area height.

The percentage-stacked layout works out a minimum height ratio by looping over the rows and dividing each row's negative total by its positive total. The existing comment already admits that a row with no positive values divides by zero here. The range code that counts the steps below zero has the same loop with the same division. I'll guard both loops the same way: if the positive total is approximately zero, the row has no scale, so I skip it with `continue`. I could clamp the divisor instead, but that would produce a huge ratio and reserve a large negative area for a row that has nothing to show.

The second problem is `valueSum`, the divisor each cell's height is scaled by. Right now it is `positiveRowValues[i] - negativeRowValues[i]`, so positive and negative magnitudes together share the height. A fully positive row still fills the height, but in a mixed row the positive bars fall short of 100%. The negative space is already reserved separately through the ratio, so the divisor should be the positive sum alone. The existing `Mathf.Approximately(valueSum, 0)` guard already covers a zero sum, so an all-negative row keeps a valueHeight of 0 and does not divide by zero.

The test should build a chart from a table where North is 50/50 and South is -20/-30, then resolve the ItemChart factory and create the chart. Building must not fail, and there should be four DataColumn bars. North's two bars should each be half of `DrawAreaHeight`, which also pins that the ratio loop ignored South and reserved no negative area. The color list has to be reset in a finally block, as the existing test does.